In the OttoManager address conversion, the local variable holding the combined street and house number is called addressLines. It only ever feeds the single Address1 field, next to an address2 variable. Rename it to match, with behaviour unchanged.

The mapping joins Otto's separate street and house-number fields into one string. When StreetAddress2Enabled is off in _addressSettings and an addition is present, it appends the addition to that string and clears address2. The result goes to Address1. Calling the string addressLines suggests it holds several lines or both address fields. It actually holds just the first line, while its partner is already named address2. Calling it address1 makes the pair read symmetrically and matches the Address1 property it populates.

This is a rename only. The trimming, the concatenation order and the condition that folds address2 in stay exactly as they are, so no behaviour changes. I need to catch every reference in the method, meaning the declaration, the reassignment inside the settings branch and the object initializer, so nothing still points at the old name. Existing tests of address conversion should pass unchanged. The folded and unfolded Address1 and Address2 values are what they should keep pinning.